The form that lists employees stores the view manager it receives from its constructor in a private field named `vmL`. The name is cryptic and doesn't say what the field holds. It is easy to mix up with the constructor parameter `vm`, and it doesn't match the descriptive names used for the form's other fields. Please give this field a clear name that says what it is. Every place that uses it should follow. This is a readability cleanup only, so opening the edit-user dialog and the search keyboard must behave exactly as they do today.

Right now the form keeps its `IViewManager` in a readonly field called `vmL`. The constructor assigns it from the parameter `vm`. Two places read it: the handler that builds `EditUserNew` with the selected user, the manager and `Config.Instance.MaxFingerprintsPerEmployee`, and `searchButton_Click`, which calls `ShowKeyboard` inside `BraratroWindowHost.ShowBraratroDialog`. What the trailing "L" in `vmL` means is unclear. Next to `vm` it looks like a typo or a near-duplicate, while the other fields (`compactLayout`, `attentionTimer`, `scrollTimer`) are spelled out. So the only need here is readability.

I'll rename the field to `viewManager` and update the assignment and both uses. I'm leaving the constructor parameter `vm` alone. Renaming it as well would widen the change, and if any call sites pass it by named argument, they would probably need checking. Since the new field name differs from the parameter, the plain assignment `viewManager = vm` stays unambiguous and doesn't need a `this.` qualifier. The field is private, so nothing outside the class can refer to it. Even so, I'll search the project for `vmL` to make sure no partial class part, such as a designer file, still uses the old name. That would break the build rather than behaviour.

No logic changes. The same instance is passed to `EditUserNew` and used for the keyboard, and the disposed/closed checks after the search dialog stay as they are. A compile is the main check. A manual smoke test should confirm that editing a user and searching still open their dialogs. No new unit test is warranted, because there is no behaviour to pin down.